The download location for the departmental player files and the club list is hard-coded in the entry form. Pointing the application at another server therefore means rebuilding it. These addresses should be configurable in the application settings, with the current location kept as the default.

Right now two call sites pass a literal base URL to DownloadFile. One fetches the player file built from the selected cmbDep item. The other, btnImporter_Click, fetches clubs_rs.xml. If the server moves, I have to edit and redeploy the code. The web service call in the other class has the same problem with its hard-coded REST address. The natural fix is an application-scoped string setting for each address, with defaults equal to today's values. Then behaviour stays the same unless someone overrides the address in the config file.

I keep the file name concatenation unchanged. That means the setting must end with a trailing slash. A value without one would silently produce a wrong URL, so that is worth noting. The generated settings class and the settings file both need the new entries. A test should check that the default settings produce exactly the same URLs as before for a given department and for the club file.